The web helpers break in several ways. The test server leaves a request unanswered when its handler throws or when no page matches the path. Non-ASCII text is mangled in both directions. A large error body comes back cut short. A refused connection makes the client fail with a null reference instead of the connection error. An error result carries a transport status rather than the HTTP status. After a DELETE or a posted payload, a reused `WebClientEx` keeps sending that method. Each of these should behave correctly, and tests should hold all of them in place.

Today the server dispatches a request to `DoProcessRequest` only when a registered page matches. Otherwise nothing answers, and the client waits until it times out. Inside `DoProcessRequest`, an exception from the handler escapes before `SetResponseHeaders` and the stream close, so that request is never answered either. I want both cases to end with a real status: 404 for an unmatched path, and 500 for a handler that throws, with the handler error logged. `SetResponseHeaders` also runs after the handler has written. For a large body the headers have already gone out with the first bytes, so setting them again probably fails. A flag that makes it a no-op once they are sent keeps the later call harmless.

Encoding is ASCII throughout: `GetAllContentText`, `Write`, `DownloadString`, `WriteString` for multipart parts, the `UploadFileEx` result and `GetWebResponse` payloads. A filename like "notes-é.txt" or a field value with "ü" turns into question marks. I am switching all of these to UTF8, not adding an encoding option. Both ends are ours, and UTF8 is what the JSON and multipart content really are.

On the client, the error paths in `WebClientExtension` assume `wex.Response` exists. When the connection is refused, no response exists, so reading its `ContentLength` throws a null reference that hides the real `WebException`. The body is fetched with a single `Read` of the declared length. That can return fewer bytes for a large body, so the message comes back short. I am using `ReadAtLeast` with `throwOnEndOfStream: false` and decoding only what was read. The response stream goes in a `using`, so it is released even on the retry path for 429/529, where the body is skipped. The result status also changes: it currently takes `(int)wex.Status`, the enum value, when callers want the HTTP code. It should come from `GetHttpStatus()`. Headers fall back to `EMPTY_HEADERS` when there is no response.

`WebClientEx.OverrideMethod` is sticky. `ExecuteDelete` sets it to DELETE and `GetWebResponse` sets it to POST, and neither puts it back, so the next plain download on the same client goes out with the wrong verb. I am saving the previous value and restoring it. For `GetWebResponse` I restore right after `GetWebRequest`, because the method is only needed while the request is built. I considered creating a fresh client inside these helpers instead, but callers pass in configured clients, so restoring the field is the smaller change. In `Execute`, the reader over the error stream goes in a `using` as well.

The tests need a few server pages. `/raw` echoes the body as plain text, so multipart bytes can be checked without JSON escaping. `/fails` throws. `/large` sets status 500 and writes 100000 characters through the existing `WriteSized` helper. A bare `WebServer` on a free port with no pages covers the 404 case.

The assertions should pin down the following:
- `/fails` returns 500, and the bare server returns 404 on an unknown path.
- The multipart body contains the non-ASCII filename and field value exactly.
- After `ExecuteDelete` and after `ReadChunkedData`, the same client's `DownloadString` reports GET.
- A refused port gives a `WebException`: as the inner exception from `ReadChunkedData` with no retries, and as `Error` from `RequestJson` with `StatusCode` 0.
- A 404 reports 404 both as `StatusCode` and from `GetHttpStatus`.
- The 100000-character error payload arrives whole.